Redundant casts clutter the frame scaling logic in FramesManagerWall, where the ratio that fits a texture's longer side to 1024 is computed. Please tidy them across the project so the arithmetic reads clearly, with scaling results left unchanged.

In FramesManagerWall, when a texture is wider than tall, the code computes scaleRatio as 1024 over texture.width and derives newHeight from texture.height times that ratio. The portrait branch mirrors this with height and newWidth. Every operand is cast to float explicitly: the literal, the divisor, and the multiplied dimension. Only one float operand is needed, though. Writing the literal as 1024f already forces float division, so the integer width or height is promoted implicitly. The multiplication by the float scaleRatio promotes the other dimension the same way.

I keep the outer (int) cast because it is what truncates the product into newHeight or newWidth. So the truncation, the branch conditions, and the handling of square textures all stay as they are. The same cleanup applies elsewhere: redundant casts in FrameControllerWall and TextureScaler, fully qualified UnityEngine names, and an ?: true : false in PlayerPrefsBool. A test should check that the scaled dimensions for a few landscape and portrait sizes match the current values exactly.